The fake host in the bridge test rig carries a settable Folder field that no test ever assigns, so PickFolder only ever answers null. The test helper should drop this dead knob so the rig states plainly what it does, and the test suite stays tidy and warning-free.

Right now the nested host fake in Rig has a public nullable string field, Folder, and PickFolder(folderName) returns Task.FromResult(Folder). As far as I can tell no test sets Folder, so the field is always null and PickFolder always yields a cancelled pick. A field that is never written probably draws a compiler or analyzer warning, and it also suggests a scenario the tests don't cover. I still need to search the test project to be sure nothing assigns it. If something does, that test would have to change too.

I'll remove the field and have PickFolder return Task.FromResult<string?>(null) directly. The explicit type argument is needed, because a bare null cannot infer the Task's type. I'm leaving PickFile and Picked alone, since tests do set Picked. The behaviour of the rig doesn't change, so the existing tests should pass as they are. If a test later needs a chosen folder, the field can come back then. This sits alongside the nearby test cleanups.